Every place that decodes a plus-protocol response builds the response packet by passing a literal null as its second constructor argument, and the call sites never use that argument. The noise should go: a response packet should be constructible from just its leading value, or from nothing, with decoding behaving exactly as now.

In OnPlusRespSearchBms and OnRespGetGarvimexAdapter I create a BTSPB.PacketPlusResp with (0, null), attach a ParseFrom to ParseProto, and call Decode. The null is always null in these callers, and the same pattern repeats across the SELNEVEX handlers and the unqualified PacketPlusResp handlers. Response packets are filled by Decode, so a payload argument at construction probably serves no purpose for them. The constructors are changing in files I am not touching here, so every call site has to change with them or the build breaks. Here I pass only 0. In the unqualified PacketPlusResp handlers the 0 drops too, which suggests that class's first argument gets a default or a parameterless overload.

I keep the rest of each handler as it is. That covers the ParseProto wiring, the check for a negative return from Decode, and the differing failure reporting, where only the adapter path raises GetGarvimexAdapterFail. I still need to search for any remaining two-argument calls, including request-side code, and check whether any caller relied on a non-null second argument. A test should decode a known frame for each response type and confirm the parsed result and the negative-return path match before and after.